The touch-screen controls no longer build against the current shared enum definitions. The cue-property set has been reshaped: the placeholder for "no particular property" has a new name, the timing columns are now fade and delay in/out, and several columns are renamed. The playback view must keep sending the same property-selected events for each column under the new names. The sibling controls that set handle halo display, handle fader mode and shape parameters need the same treatment. Nothing users see should change: same events, same default highlight, same behaviour when none is set.

Right now the playback view control uses a CueProperties value set that no longer exists. It uses Invalid as the "no specific property" marker in seven places. RowSelectionMode raises it when switched on and when a row is tapped in row-selection mode. It is the default metadata of HighlightedCueProperty. CoerceHighlightedCueProperty stores None as it. RaiseDeSelectAllEvent resets the highlight to it. The big switch on HighlightedCueProperty maps each column to an event on ContextExecutor: LegendPropertySelected, TimesPropertySelected, OptionsPropertySelected, AutoloadPropertySelected, TrackingModePropertySelected, OpenAutoLoadTimes.Click, DisabledPropertySelected and so on. The column-header click handler skips Invalid and None.

The cause is purely the renamed members. Invalid is now Other. The old timing members (Times, FadeInTime, DelayTime, InFollowTime, FadeOutTime, OutDelayTime, OutFollowTime, Next, ReleaseNext) give way to FadeIn, DelayIn, FadeOut and DelayOut. Options and FadeCurve collapse into Mode. Load becomes Autoload, and PositionTrackingMode becomes Tracking. AutoloadDuration and AutoloadRecovery become AutoloadFade and AutoloadFadeOut. Enabled is replaced by Disabled. Every reference must point at the new name, and the event each column fires must stay exactly as it is today.

I want a straight rename, not a remapping layer or a translation dictionary. The switch already falls through to default for the times event, so the old follow-time and next variants that have no counterpart simply land in default as before. I still list FadeIn, DelayIn, FadeOut and DelayOut next to default, to show those columns go to TimesPropertySelected on purpose. Mode takes the options event, since both former members fired it. The Disabled column keeps firing DisabledPropertySelected, which matches the event name better than Enabled did. The summary comment above the coercion still mentions Invalid and probably deserves a wording check.

There are edge cases to keep intact. Coercion must still turn None into the placeholder, so HighlightedCueProperty never reads back as None and the switch's first arm stays a no-op. The header click must still ignore both the placeholder and None, so clicking a non-property column does not select all cues. Anything that subscribes to the CuePropertySelected event may compare against the old placeholder. Those listeners need a look so row selection is still read as "no property".

The same upstream reshaping hits the sibling controls, so I handle them together. HandleHaloView used to be set to a mix of values: Enabled/Disabled, Home, OnOff/Off, ShowHaloAlways/HideHaloAlways, Normal/Hidden, UserNumber, and CurrentShow as a field default. Now it has just Custom for shown and None for hidden, so each DisplayHalo ternary and the view-model default take those. HandleFaderMode becomes Crossfade, ManualCrossfade, EffectSpeed, Level and Nothing. The display strings "XFade", "Manual", "FX Rate", "Level" and "" stay attached to the matching modes. ShapeParameters moves from upper-case to Pascal-case names. The SIZE-as-percentage division and the comment that NONE yields a null value must keep working under Size and None.

A test should pin down several things. HighlightedCueProperty should default to Other, and assigning None should read back Other. Enabling row selection should raise the selected event with Other. Deselect-all should reset the highlight to Other. Setting the highlight should fire the right event: FadeIn and DelayIn give TimesPropertySelected, Mode gives OptionsPropertySelected, Autoload gives AutoloadPropertySelected, and Tracking gives TrackingModePropertySelected. AutoloadDelay, AutoloadFade and AutoloadFadeOut give OpenAutoLoadTimes.Click, and Disabled gives DisabledPropertySelected. For the fader-mode text, each mode should give its label.